The notification class names in the business layer are being renamed to uppercase forms such as INTERNALEMAIL, CASE, CLIENT and ARCHIVE. The internal email control, and other UI code, still refer to the old mixed-case names, so they no longer match. The internal email view must keep receiving email, case, client and archive notifications under the new names. Emails fetched on load must still arrive through the same path as live notifications.

The internal email control sets up its sink and registers four subscriptions. These are internal emails for all types, cases for updates, clients for updates, and archives for all types. Each subscription passes the class as NotificationClass.X.ToString(). The initial fetch also builds a LocalObjectEventArgs with NotificationClass.InternalEmail and NotificationType.CREATE. It feeds that to OnInternalEmailEvent so fetched emails take the live-notification path. The enum members are being renamed, so every reference has to follow: InternalEmail becomes INTERNALEMAIL, Case becomes CASE, Client becomes CLIENT and Archive becomes ARCHIVE.

Because registration is keyed on ToString(), the rename also changes the string handed to Register. That is fine only if publishers and subscribers move to the same member names together. I thought about keeping the old names as aliases with the same values. I rejected it. With duplicate values, ToString() on an enum value is ambiguous, and string-keyed registration could quietly stop matching. A clean rename across all callers is safer, even though it touches many UI files: closed case, deed and will registrars, project tree, case lists, my-cases and the summary page, where CMS_CALL_LOG becomes CALLLOG.

One caller uses EnumUtil.GetDescription instead of ToString(). Whether its description attribute still matches the new names needs a look. UserCaseRelation is still referenced by its old name, and I need to confirm whether it is meant to stay. A test should register the email sink and check that a CREATE event for INTERNALEMAIL reaches it. It should also check that the class string used in Register equals what the publisher emits for each renamed class.